The level-select screen scripts are hard to follow because their locals have meaningless names: a saved zone is `num`, a level's saved state is `num2` or `@int`, the cube being processed is `gameObject3`, and loops carry stray suffixed copies such as `current3`, `enumerator2`, `transform2` and `touch2`. The zone-navigation and demo-control scripts have the same problem. I want the locals renamed to say what they hold, with duplicated loop variables brought together, so the zone and level-state logic can be read and changed safely. Runtime behaviour, saved preferences and on-screen text must stay exactly as they are.

In `Start`, the controller reads "CurrentZone" from PlayerPrefs into `num`, asks `SelectLevel_Animation.SelectZone(1, num)` to move there, and on success writes "ZONE " plus the number into the object tagged "ZoneName". It then walks every object tagged "CubeLevel". A cube whose scene cannot be streamed gets `NotFoundedMaterial`. One with no saved key has its children hidden and is stored as 0. Otherwise the stored value goes into `num2`: 0 hides the children, and 2 gives each child the `CompleteMaterial` from its `SelectLevel_Properties`. The input handling later raycasts a single began touch into `obj`, and it loads a level only when the saved value, held in `@int`, is 1 or 2.

None of this logic is wrong. The names just hide it. `num` is the saved zone, `num2` and `@int` are a level's lock/open/completed state, and `gameObject3` is the cube level. The three child-walking loops do the same job but use `current`, `current3`, and `current2` with `enumerator2` and `transform2`. My plan is to rename them to `savedZone`, `levelState`, and `cubeLevel`. In the input code, `touch2` becomes `touch` and `selectLevel_Animation2` becomes `selectLevel_Animation`.

For the completed-level loop, I could give it new, clearer local names. Instead I will reuse the method-level `enumerator` and `transform` that the other two branches already use. The three loops then look the same, and the extra locals go away. This is safe because each loop finishes before the next branch runs, and `transform` is only set from the current element before it is used. Each loop can declare its own `object current`, because the loops are sibling blocks and do not enclose one another.

The main risk is name clashes. C# rejects a local that shadows another local in an enclosing scope. So I need to check the method that holds the touch code: the suffixes on `touch2` and `selectLevel_Animation2` suggest there are probably other locals named `touch` or `selectLevel_Animation` nearby. If they are in sibling blocks, the rename compiles. If they enclose this code, it does not. Using `levelState` in both methods is fine because they are separate methods. I also have to make sure no rename captures a member by accident. In particular, the `gameObject` that the input code calls `GetComponent` on must keep pointing at the same thing.

The sibling scripts get the same treatment. In `SelectLevel_Animation.MoveLeft` and `MoveRight`, `num` is the zone being moved to, with wrap-around to `maxZones` or back to 1, so it becomes `nextZone`. In `SelectZone`, `flag` records whether the clip plays backwards, so it becomes `reverse`. In `DemoSelectLevelControl`, the child-toggling loops get a plain `i`. Every string key, comparison, and material assignment stays as it is.

Since nothing should change in behaviour, tests should check that the observable results are the same. A fresh install should set "Level 1-1" to 1, store 0 for each other streamable cube, and hide locked children. A saved state of 2 should give completed materials. Cubes whose scenes are missing should get the not-found material and never be written to preferences. A saved "CurrentZone" should show the matching "ZONE n" label. Moving left from zone 1 should wrap to `maxZones`, and moving right from `maxZones` should wrap to 1. Tapping a level should load it only when its state is 1 or 2. The first thing to confirm is that the project compiles after the renames.